GetParameters builds a URL query string, but its parameter and local variable are named as if it built a POST body (postData, postString). That misleads anyone reading or calling it. The names should describe a query string. The output must stay exactly the same: the leading "?", "&" separators, escaped values, and appKey added when absent.

Today GetParameters takes a dictionary called postData. It adds appKey when missing. It then builds a string starting with "?" and appends key=escaped-value pairs joined by "&" in enumeration order. The result is a query string, which is what the doc comment describes, yet the names postData and postString suggest form data. This is one of several naming cleanups across the codebase, each replacing vague or wrong names with descriptive ones. I am renaming to parameters and queryString rather than touching the logic.

The parameter name is part of the public signature. Callers passing it positionally are unaffected, but any caller using a named argument (postData:) would break, so I need to check for those. Behaviour stays identical. That includes the side effect of adding appKey to the caller's dictionary, and keys staying unescaped. Because appKey is always added first, the Count == 0 branch can't be hit, but I'm leaving it alone here. A test should pin the exact output for a small dictionary, including appKey insertion.